The telematic submission form builds its queries on the INTRA declaration tables by pasting the declaration ID straight into the SQL text. This happens when the form loads the header, when the output file is created, and when each detail section is read. The ID's value then depends on how it turns into text, and the three places each handle it their own way. I want these lookups to pass the ID to the database as a typed value instead. The form should show the same company and model data, and the file should be generated exactly as it is today.

Right now there are three lookups by ID in this form. The load handler reads M_INTRA_FRONTESPIZIO using IDModello, which comes from Val of frmModello.lblID.Text. CreaFile reads the same table with its ID argument, using a dynamic cursor and optimistic locking because it may write NRIFERIMENTO back. Then, for each section, it opens the detail table named by Parti(0), filtered by rs("ID").Value and ordered by C01PROGRESSIVO. All three build the WHERE clause by concatenating a number into the string. That ties the query to however VB turns that number, or an Object holding it, into text.

What I want is for the ID to reach the database as a typed parameter. That is cleaner and more predictable than string formatting. The code already opens recordsets directly on a string with Base, and repeating the ADODB.Command boilerplate three times would be noisy. So I'll add one small private helper that takes the recordset, the SQL with a "?" placeholder, the ID and the lock type. It builds a Command on Base, appends an adInteger input parameter, and opens the recordset on that command. Each caller keeps its own lock type: read-only for the two reads and optimistic for CreaFile. The table name in the detail query still has to be concatenated, because a table name can't be a parameter. It comes from the Tracciati mapping, not from the ID.

There are some edge cases. The helper always opens forward-only, so CreaFile moves from adOpenDynamic to a forward-only cursor that is still optimistic. It only touches the current row to assign NRIFERIMENTO, so I expect the update to still work. I still need to check that the provider accepts an updatable forward-only cursor opened through a Command. The parameter is adInteger, which is 32-bit, while the VB argument is Long. Declaration IDs should fit comfortably, but a value beyond Int32 would now fail where the concatenated text would not. In the detail loop, rs("ID").Value is an Object passed where a Long is expected. That relies on implicit conversion, which should be fine for a numeric column. If IDModello is 0 because the label was empty, the query just returns no rows, as it does today.

Other parts of the project are being touched around the same time. I don't need them for this form, but the detail rows' C01PROGRESSIVO ordering matters here. It is worth checking that new rows in frmModello get a proper progressive number, so the ordered read produces the expected sequence. Any other form that queries these tables by concatenated ID probably deserves the same treatment later. For now I'm limiting it to this form.

A test should load the form for a known declaration and confirm that lblAzienda and lblModello show the same text as before. It should run CreaFile on a declaration with NRIFERIMENTO 0 and check that it gets MAX+1 and that the value is saved. It should also compare the generated file byte-for-byte with one produced before the change, for both an INTRA-1 and an INTRA-2 model, so the detail sections still come out in progressive order.